The per-iteration state class inside ToolUseAgentEngine is named FinalState. That name is misleading: the object is created and passed around while an iteration is still running, by adaptive-reasoning refresh, turn dispatch, tool scheduling and stream attempts. The type should carry a name that says it holds one loop iteration's working state, so readers stop taking it for a terminal result.

FinalState is a private nested partial class of ToolUseAgentEngine. It holds things like adaptiveChanges, a preparation whose turn carries the pinned provider, model and run token, and a set of resolved call ids. Several nested helpers hold a reference to it while an iteration is in progress. The adaptive-reasoning step object, TurnDispatch and the tool-schedule holder each keep it in a field called iteration, and StreamAttemptScope keeps it in a field called dispatch. None of them treat it as a final outcome. The name suggests otherwise, and that sends readers the wrong way.

I want a pure rename to IterationState, and I want it in one place: the type name. The class is partial, so both declarations have to be renamed together, and so does every field type, including StreamAttemptScope's fully qualified reference. Other files probably refer to the type too and still need a look. I am leaving the field names and members as they are, so behaviour does not change. This is only a rename, so there is no new behaviour to test. A clean build plus the existing engine tests passing is enough to confirm that no reference was missed.